The HSEQ manager dashboard's hazardous occurrences tile uses the same view name as a view on the HSEQ superintendent dashboard, and both dashboards share one container. Navigation can therefore reach the wrong view, or start the wrong load. Each dashboard should resolve and refresh only its own view.

Today the view model passes "HazardousOccurencesView" to its base constructor. Its navigation handler treats a parameter as its own when the ViewKey is blank or equals that string. In that case it sets _isInitialised and starts an unawaited load. The dashboard's Navigate call for HazardousOccurrencesContentKey and the ViewKeys.HazOccView constant use the same name. The superintendent dashboard probably registers that name too, so the container lookup and this key filter cannot tell the two dashboards apart. I need to check that registration.

The fix is to give this dashboard its own key, "HSEQManagerHazardousOccurencesView". That follows the "HSEQManager…" prefix that HazOccMax already uses, and it keeps the existing "Occurences" spelling. The constant's comment says matches compare the value exactly as written. So the base key, the filter literal, the Navigate target, the constant and its comment, and the module's container registration all have to change together. A blank ViewKey is still accepted.

A test should check two things. First, navigating through HazardousOccurrencesContentKey resolves the manager's HazardousOccurrencesView and triggers its load. Second, a parameter carrying the old key no longer matches the filter, so it starts no load.